The projected bridge classes each get their interface IIDs in a different way. Some build a new Guid from a helper call on every lookup (InterfaceIds.DebounceBlockBridgeDefault() and similar). Others read an IID string off a Methods class, and one uses helpers whose names are unclear. That makes the wrappers hard to check and means parsing a Guid on each query. I want every bridge wrapper, starting with DebounceBlockBridge, to take its IIDs from one shared place. Each interface should be named so that it plainly matches the interface being queried. Runtime behaviour must not change.

DebounceBlockBridge queries two interfaces by IID. The lazily created protected-interface reference gets its IID by calling InterfaceIds.DebounceBlockBridgeProtectedNonVirtuals() and wrapping the result in new System.Guid. The internal objRef constructor does the same with InterfaceIds.DebounceBlockBridgeDefault(). Each call constructs a Guid from whatever the helper returns. The naming does not match the cached field or the _default interface. For example, "Default" hides that the real target is __IDebounceBlockBridgePublicNonVirtuals.

I will point both call sites at static IID members on global::ABI.gemini_uwp_bridge.InterfaceIIDs, one per interface. Each member is named exactly like the interface type: __IDebounceBlockBridgeProtectedNonVirtuals and __IDebounceBlockBridgePublicNonVirtuals. I could keep the per-class helpers, or follow the Methods.IID pattern used for ColorStateBridge. Neither gives one place to look, so I apply the same replacement across ColorValueBridge, EyedropperMediatorBridge, ColorStateBridge and AnnotationViewContainerBridge. That includes the unclear wt helpers. The InterfaceIIDs class needs entries for every interface these bridges use. Once no caller remains, the old InterfaceIds helpers can probably go, but that still needs a look.

The CompareExchange caching stays as it is: the first stored reference wins and later callers read it back. Only the IID argument changes. The main risk is a mismatched value, since a wrong GUID would fail the QueryInterface at runtime rather than at compile time. A test should wrap a native DebounceBlockBridge through the objRef constructor and call a member of the protected interface. It should confirm that both queries succeed. It should also assert that each new InterfaceIIDs value equals the GUID the old helper produced.